The quest flow is covered only as far as handing in the first quest. The next quest, "Wolves at the Gate", also has to behave as a player expects. Pressing go-now before accepting sends the client's note of the click, and the server should take it. Once accepted, the quest's story should play straight away, not only when the role next enters the city. After the story, the quest should show as under way: its goal shown, no wolves killed yet, and not marked finished. A hunt quest must not look complete the moment it is taken.

The quest test today stops once "The Captain's Call" is handed in and "Wolves at the Gate" appears in red in the tracker. The assertion on the green name sits after "task complete", but the client window marks any quest ready on the accept's result alone. So the green name is the only sign of the server's own finish, and I want the comment to say that in every test that repeats this step. Nothing yet checks what happens with a quest that has a real goal. A server that finishes every accepted quest, or ignores the guide note, would still pass.

I extend the same test past the hand-in. First, the description in the Panel Clip shows the quest's text before accepting. Then I click Button_Auto and use LoggedRequest to check that GM_TASK_GUIDE_LOG is sent and taken. After that I accept. The scene trigger should now fire on taking the quest up, so StoryTests' wording changes. Its inline click-through of story_wolves_1 and story_wolves_2 becomes a shared WatchStory, which both tests call. The story test's old one-second wait after accepting becomes a full watch, because the window now opens right away. Waiting instead of clicking through would leave the story window over the city.

Once the story closes, the test pins down the under-way state. The description switches to "Drive off the Forest Wolves." and Button_Auto still reads "task sendnow" rather than "task complete". The condition text reads "[ff0000]Forest Wolf  0/5". I check these with Screen() after waiting on the description, so a late finish from the server would still need its own look. Server work probably has to follow: taking the guide-log request, leaving kill quests open with zero progress, and firing the story trigger on accept as well as on entry.